Two small helper classes in the booking business layer have names that say nothing: `bsm`, which carries the slot Id and examination type Id_vizs for SetBetegElo, and `brw`, which carries the doctor or unit id for RendidoOrvosAktivalas. Anyone reading SetBetegElo sees `bsm.Id` and `bsm.Id_vizs` and has to go find the class to learn what they are. The code comments even have to say "the booked head slot (bsm.Id)". These types should have descriptive names so the booking and activation code explains itself. Behaviour must stay exactly the same.

SetBetegElo builds a `bsm` holding Id and Id_vizs. It then uses Id_vizs twice: to look up MEGNEV in ELVEGEZHETO_VIZSGALAT_TIPUSOK, and to build the "id|name" v_tip text. It also sets it as FI_VIZSG on each calendar record. It uses Id to fetch Kezd from Rendelesi_Nap and as the head slot passed to DailyNewElojegyz. RendidoOrvosAktivalas creates a `brw` only to hold the id. The XML doc comments on both classes already say what they are, so the names are the only problem, not the design.

I rename the classes to match their doc comments: `SlotAndExamType` for the slot plus examination type, and `OpeningHoursOwner` for the doctor (O) or unit (E) whose opening hours get activated. I could drop the wrapper objects and use the method parameters directly. That would be a larger change, though, and it would touch the lambdas in the LINQ queries. Renaming keeps every expression the same. In SetBetegElo I also rename the local from `bsm` to `slotAndExam`, and I update the comment that names `bsm.Id`. In RendidoOrvosAktivalas I keep the local `br` as it is, since it only holds the id.

The property names Id, Id_vizs and id stay as they are, so the query translation does not change. Every other reference to `bsm` or `brw` in the project still needs a search: other call sites, tests, or serialisation that depends on the type name. Because the classes are public, code outside this assembly may also use them, so I check that before relying on the rename being local.

This is a pure rename, so the existing behaviour tests are the guard. A booking through SetBetegElo should still store v_tip as the type id, a pipe and the name, with an empty name when the type is missing. It should still book the half-open window from Kezd to Kezd plus Perc minutes and write the head slot on the card row. A compile of the whole solution catches any missed reference.